The message handler that dispatches events to the portal works correctly, but parts of it are awkward to read. The async service scope is created and then disposed through a separate discard variable. The attempt count carries redundant parentheses. The local that holds the "code reason" status string has a long, misleading name that is used in every response and error path. Exception messages are wrapped in needless string interpolation. I'd like this tidied so the handler reads plainly. The logs, saved records, retry behaviour and disposal must not change.

The handler resolves the scoped IIntegrationsRepository per message. To do that it creates an async scope with scopeFactory.CreateAsyncScope(), stores it in a local, and then writes a second statement, `await using var _ = scope;`, so the scope is disposed at the end of the method. That works, but it splits one idea across two lines and adds a discard that tells the reader nothing. A single `await using var scope = scopeFactory.CreateAsyncScope();` gives the same disposal at the same point, at method exit, and the later `scope.ServiceProvider` call stays as it is. The attempt count is computed as `(context.Envelope?.Attempts ?? 1)` in parentheses that do nothing. I drop them and leave the existing comment about direct invocation counting as the first attempt.

The bigger readability issue is the name `referenceResponseStatus`. In every branch it holds the text that goes into SaveLog as the status, and on the response paths also into the log as `{StatusText}`. On the success and non-success paths it is the numeric code plus the reason phrase. In the timeout catch it is "Timeout", in the HttpRequestException-style branch it is built again from statusCode and reasonPhrase, and in the generic catch it is "0 Unknown Error". Nothing about it is a "reference". The log template already calls it StatusText, so I rename the local to `statusText` everywhere. Each catch block declares its own local, either a const or a var, so the rename is local to each scope and the declarations do not clash. The values and the order of SaveLog and GetRequestLogJson arguments stay exactly as they are.

I also replace `$"{ex.Message}"` with plain `ex.Message` in the two catch blocks that pass the exception message as `err`. An interpolated string holding only one string expression produces the same text, so the stored JSON does not change. I should check that ex.Message cannot be null here. Exception.Message is non-nullable in practice, and interpolation would have turned a null into an empty string, so this is at most a theoretical difference.

I am deliberately not restructuring the control flow. The success and non-success branches both stop the stopwatch and call SaveLog with nearly identical arguments, and it is tempting to merge them. That would blur the separate LogWarning versus LogInformation calls and the "never retried" comment, and it goes beyond a cleanup. The same goes for the timeout catch, which logs with responseStatus null even though it has a status string. I am leaving that unchanged.

Edge cases are mostly about keeping behaviour identical. The `when (!cancellationToken.IsCancellationRequested)` filters, the rethrow in the timeout path and the TaskCanceledException wrapping in the other branch all stay as they are. Disposal timing is the subtle one. With the single-declaration form the scope is still disposed after all awaits complete, including when an exception is rethrown. Nothing else in the project should reference these locals, since they are method-scoped, so no other file needs to change.

For tests, the existing handler tests should pass untouched. Still worth pinning down: the status string saved for a non-success response, formatted as code then reason phrase; "Timeout" for a client-side timeout, with the exception still propagating; "0 Unknown Error" for an unexpected exception, with the raw exception message as err; and an attempt value of 1 when the envelope is absent. A test that the repository scope is disposed after the handler returns would also guard the using change.